The test suite only covers starting the program and a few dialogs. Nothing checks that Exit, from the button or the menu, really ends the program, and nothing checks what Print Next and Print All put on paper. Those are the features people rely on, and a test that sends jobs to a real printer is not workable. I want tests that can tell whether the program ends by itself, and that can read each printed page without a printer: which text appears, roughly where, and how the page number boxes step afterwards. This must work under Mono as well.

The test helper module already has OnUiThread, which runs a body on a new STA thread, waits for it, and rethrows any exception it caught. The start test uses it, but builds its own Timer and then calls the assembly's entry point, the way mono does. It reads the main window from the first tick and closes it. An exit test needs the same scaffolding with one more question: after the action, did the message loop end on its own? Copying the timer block into every test is not appealing, and a naive copy would hang forever if Exit fails to end the program.

So I am moving that pattern into a helper that takes the action to run once the loop is going. A counter goes up on each tick. The first tick runs the action. Any later tick means the program is still alive, so it closes Application.OpenForms(0) to unblock the entry point. The helper then reports true only if exactly one tick happened. If the action ends the program, the loop exits and no second tick fires. If it does not, the fallback close ends the run and the answer is false, so a broken Exit fails the test instead of stalling the suite. I am using a 200 ms interval so the first tick lands after the window is up and a real shutdown has time to finish before a second tick. The start test can use the same helper by closing the window itself, which also asserts that closing the main window ends the program.

Printing needs the pages captured rather than printed. Setting a PreviewPrintController on the document makes Print render into page images. However, Mono's print dialog installs its own print controller when OK is pressed. The preview controller therefore has to be set after the dialog is accepted, not before the click. For that, I am pairing the existing Accept with the preview step as a dialog answer for Answering. This assumes Accept only closes the dialog and the job starts after ShowDialog returns. Reading the pages back casts the controller to PreviewPrintController and takes each preview image.

To compare pages, I am reducing a page to its ink. A pixel counts as ink when it is mostly opaque and dark, meaning alpha above 127 and red below 128. From the ink I take its bounding box and a text picture of # and . rows that Assert.Equal can diff. The area is first clipped to the page. An area with no ink gives an empty picture and a degenerate rectangle, so the tests should always expect some ink. Since a pixel is a hundredth of an inch, bounds can be checked against positions on the sheet with small tolerances.

Font rendering differs between platforms, so asserting exact pixels is fragile. Instead, I am drawing the expected text with the same font on the same printer path, at 100,100, and comparing only the ink pictures. Position is then checked separately through the bounds.

While here, I am reindenting the OnUiThread lambda and rewrapping one doc comment line, with no change in behaviour. The tests should pin down several things: that Exit via the button and via the menu both end the program; that Print Next prints the formatted number or letter, lands in the expected region, and steps the beginning box; that the ending box follows the case of a letter; and that Print All gives one page per value, counting up or down, and leaves both boxes one past the last page.